The save and load code in Archive names each garbage record's dictionary `dict2`, right beside an outer `dict`, so the two are easy to confuse when reading serialization logic. Give these per-item dictionaries names that say what they hold. Save files and loaded data must come out exactly as they do today.

When saving, Archive loops over `cd.GarbageCollected` and builds a `Dictionary<string, string>` for each entry, holding its "path" and "belongName", then adds it to `list`, which goes under the "GarbageCollected" key. When loading, it casts each element of that list to `Dictionary<string, object>` and rebuilds a `GarbageData` from the same two keys. Both temporaries are called `dict2`. That name says only "the second dict" and invites confusion with the outer `dict`. I'll call both `garbageEntry` so the save and load sides match and read as one per-record shape.

This is a local rename only. The key strings, the casts, the loop bounds and the `GarbageData` construction stay exactly as they are, so the format on disk does not change. I'm making the same kind of rename in MultiKeyDictionary (`ts` → `inner`) and URL (`btNumber` → `bytes`). To check it, a round-trip test should still work: save some garbage entries, load them back, and compare path and belongName. Existing save files should also still load.